Saving does not work at all. Saving the game, turning on autosave, skipping time, and exporting or importing a save from the settings menu all do nothing today. Export gives back an empty string and import always fails, so progress is lost every time the game closes and cannot be moved between machines. The game should keep the player's whole state on this machine, save it on its own every so often, and load it at start. Export and import should give and take the same save string, so a player can back up a save or move it to another machine.

The save snapshot now holds only the save time, the souls, ManaAllTime and TimeTotal, which is enough for the save comparison but not for restoring a game. UnzipString can turn a stored save string back into JSON, but nothing goes the other way. On the manager side, Export returns an empty string, Import returns false, and Save, EnableAutoSave and SkipTime are empty stubs. The root cause is that SaveData does not describe the game's state, so the snapshot has to grow into a full record of it.

I am adding one public field for each piece of state each part keeps. That means mana, coins, rubies, total souls and void mana, plus the Statistic counters keyed by field name so that new counters need no new field. It also means building levels by tier, the IDs of bought upgrades, the hero, the unlocked classes and each class's played time, pets and their experience, scrolls, spells and spell sets, achievements, craft resources, gambling, links, the gallery and the bats. A spell's charge state gets a small SpellToSave class holding progress, charges and autocast mode. I keep these as plain fields and let Newtonsoft serialise them, rather than writing the JSON by hand, so that adding a field later costs one line. BigNumber values go through a converter as full-precision text, so large numbers survive. Enum-keyed dictionaries should serialise with Newtonsoft's defaults, though I still need to check that with HeroesNames, PetNames, Spells and CraftResource as keys.

ZipString is the inverse of UnzipString: it gzips the JSON and encodes it in base64. I have to close the writer and the gzip stream before calling ToArray, otherwise the gzip trailer is never flushed and the output is truncated. That is why the inner using blocks end before the return. The local save, the export and a later cloud copy all share this one string, so Read can parse any of them and return null on bad input, and a failed import changes nothing.

Other parts change with this. The manager has to build and load snapshots, the upgrade manager must re-buy saved upgrades at no cost, and GameManager needs to load at start, autosave every AutoSaveTime seconds and wire up the export and import buttons. A test should check that ZipString followed by UnzipString gives back the same text, including an empty string. It should also check that a snapshot with huge BigNumbers and enum-keyed dictionaries survives serialisation unchanged, and that a garbage string makes Read return null.